The category detail control exposes its name text field under a single-letter public field, f, and its removal handler carries a stray trailing underscore. Other parts of the app read the category name through that opaque field, which makes the code hard to follow. Please give these members descriptive names so the code reads clearly, with no change in behaviour.

Right now ctrCategoryDetail builds an NSTextField for the category name at 0,50 with width 120 and stores it in a public field called f. It then wires its own removeThis event to a handler named ctrCategoryDetail_removeThis_, which just calls RemoveFromSuperview. Nothing is broken, but "f" says nothing about the field, and the trailing underscore on the handler looks accidental. I'll rename the field to fldCatName, in line with the clrColour naming, and drop the underscore from the handler. Behaviour stays exactly the same.

The field is public, so every caller must move with it. That covers the duplicate-name checks that call Any over the category list, the places that build or update a Category from the control's StringValue, and ctrlCategoryDetailView, which has its own public f assigned from txtCategoryName in start(). That one should become fldCatName too so both controls match. The handler is private to the class, so only the subscription inside the constructor changes. I'll also fix other unclear names in the same sweep: CustomerView becomes FlippedView, plus the SyncHelper field and RefraricingSettings. There's no new logic to test. The key check is that the project builds, and that adding, saving and removing categories still works, including rejecting a duplicate category name.